The data-access classes for genres, channels, favorites and countries each have private helpers called `CheckFileExists`. Despite the name, they check nothing on disk. They run a query and replace the class's shared `dsCateg` dataset, so anyone reading a call site misjudges what happens to the in-memory data. The public genre method `ChangePather` is also misspelled and should read "parent", and the tree-view drag-and-drop code calls it. I want these names to say what the code actually does. Behaviour must not change, and every caller must still compile.

Right now each DBF class keeps a static `dsCateg` dataset and a small family of private helpers. In the genre class there are three. A parameterless `CheckFileExists()` builds "SELECT * FROM F_Genre" and forwards it. `CheckFileExists(String query)` only forwards to `_CheckFileExists(query)`. `_CheckFileExists` does the real work: it branches on `Contants.APP_IDIOMA` against `DBF_Idioma.Spanish` and probably ends by filling `dsCateg`. The favorites class shows the pattern plainly: its `_CheckFileExists` is just `dsCateg = ClassOpenDBF.GetDataSetFromMDB(query)`. The countries class does the same with an ORDER BY on the name.

The problem is the name. Nothing in these helpers tests whether a file exists. Every call throws away the previous contents of `dsCateg` and replaces them with the result of the new query. The channel class already carries a comment warning that the call "replaces dsCateg". That warning is only needed because the method name hides the fact. A reader who sees `CheckFileExists(sql)` and then `dsCateg.Tables[0].Rows[0]` could easily assume the dataset was untouched, or that the call is a cheap guard. Separately, `ChangePather(id, newPather)` is a misspelling of "parent". It is the method that moves a genre node by writing the new id into `FK_Type`.

I'm doing a pure rename. The helpers become `loadDataSet` and `_loadDataSet`, and the genre method becomes `ChangeParent` with its parameter renamed to `newParent`. I considered going further: collapsing the overload that only forwards, or inlining the underscored worker. I'm not doing that here. The structure is repeated across several classes, and `ChangeParent` (like some favorites methods) deliberately calls the underscored version directly. Keeping the layering intact means each call site maps one-to-one and nothing about query text, locale branching or save logic can shift. A separate cleanup can revisit the layering.

The rename has to be consistent within each class, because the helpers are private and each class has its own copies. The genre, channel, favorites and countries classes all need every call updated. Other DBF classes probably follow the same pattern, so I'll search the project for every remaining `CheckFileExists` and `_CheckFileExists`. `ChangePather` is public, and its known caller is the drag-and-drop handler in the form, where it decides whether to move the tree node. I'll also search for any other callers. The SQL, the `int.Parse(id)` on the id, and the `ClassOpenDBF.SaveDataset(dsCateg)` call all stay exactly as they are.

There are no real behavioural edge cases, since nothing executes differently. The risk is only a missed reference. A private one would break the build of that class. A missed public reference would break the form's build. A stale name in a comment or string would just mislead, so I'll check comments that mention the old names too.

For verification, the project compiling cleanly is most of the check. Beyond that, a test should confirm that behaviour is unchanged:
- `ChangeParent` with an existing genre id updates `FK_Type` to the new value and returns true.
- `getGenreName`, `getGenreLink` and `getGenreBlockState` still return the same values for a known id.
- The country and favorites loaders produce the same tables as before.
- Dragging a genre onto another node in the tree still moves it and persists the new parent.